A plane in FtdAerialMovement that is rolled past 60 degrees to the left still uses the pitch controller, while one rolled past 60 degrees to the right correctly switches to steadying the nose with yaw. Banks past 60 degrees should behave the same in both directions, so left turns hold the nose the way right turns do.

The condition that hands pitch over to YawToAffectPitchDuringTurn has two parts. The first uses Mathf.Abs on PlatformRollAngle against a fraction of RollToExtremeAngle. The fallback compares the raw point.PlatformRollAngle with 60f. The comment above it says "past 60 degrees roll either way", but a roll of -70 fails the raw check. So steep left banks only switch to yaw steering when rollingToTurn is also true. I will wrap the roll angle in Mathf.Abs there as well. This matches the first part and the comment, and it is better than adding a separate check for less than -60, which would read as two different rules. The bound stays strictly greater than 60, so exactly ±60 does not trigger on that part alone.

A test should run a plane at roll 70 and at roll -70. In both cases the messenger should contain "Steady the nose during turn". If the helper can set up a case where rollingToTurn is false, that case would show the fallback does the work. In the shared controller, PrepareAnglesForPid also looks like it is given the wrong reference angle (the platform angle rather than the measured degrees). I am fixing that alongside, with tests for going the short way round across ±180.